When the VelreTra order download brings in more than 200 sales on one day, every line ends up in a single order. Those lines should instead roll over into the day's next order once the current order reaches 200 lines. The limit already exists in the code, but it never takes effect, so oversized orders keep being created.

In both places where the download merges a sale into an existing order, the limit check reads `nOrder.item_list.Count >= 200`. `nOrder` looks like the freshly parsed record for the incoming sale, not the order being accumulated in `orderList`. Its item count probably never gets near 200, so the branch that starts a new order is never taken. The count that matters is the one on the accumulated order for that deal code. I'll set `findDealCode` from `nOrder.deal_code` and look the order up with `orderList.Find(FindOrder)`, which probably matches on that field, then test that order's `item_list`. Both copies of the check get the same fix. Since this is the branch for an order that already exists, `Find` should return a match, but I want to confirm that.

The test feeds 201 same-day sales, each with its own SKU, and answers the other list pages with empty HTML. It checks that the job ends with status "Y". It also checks that the generated order ID for the "S 0" transaction has exactly 200 detail rows, and that the "S 1" one has a single row with quantity 1. That pins down both the 200-line boundary and the rollover.